The private method that refreshes sync state after waiting for the server tree snapshot is named as if it reads a temporary server snapshot. It actually reads the scanner's latest successful snapshot. The misleading name makes the sync core harder to follow and maintain, so the method should be named for the data it really uses.

After the client refresh, the sync core waits for the expected server tree snapshot ("snapshot type 2") and then calls RefreshFromTempServerSnapshot. The first thing that method does is read serverScanner.LatestSuccessfulSnapshot through an atomic reference. Nothing in the visible body refers to a temporary snapshot. The name probably dates from an earlier design and now misleads anyone trying to work out which snapshot drives the server-side refresh. I am renaming it to RefreshFromLatestSuccessfulServerSnapshot so it matches the property it reads. I am not changing the method body or its summary comment, which says server changes are detected by the root MetaEtag.

The method is private, so outside this class only reflection or tests that name it could be affected. Other files in this change may still refer to the old name, for example the client-side counterpart or documentation, and I need to search for it. The behaviour stays the same, so existing tests of the server refresh path should pass without changes. No new test is needed beyond checking that the build succeeds.